In RewardSystem, the method that spawns all rewards has "Async" in its name, but it runs synchronously. Please rename it so the name matches what it does. Readers shouldn't expect await or coroutine behaviour, and the code comment shouldn't have to correct the name.

Today InitializeRewards calls SpawnAllRewardsAsync. That method reads config.rewardNum from ConfigModel and instantiates goRewardPrefab into GetRewardContainer in a plain for loop. Nothing is awaited or yielded, so the work finishes inside the call. The comment above the loop already admits it "runs synchronously despite its name". The name is simply wrong, and the comment is there to warn readers about it. I'd rather fix the name than keep the warning, so I'll call it SpawnAllRewards.

The other option would be to make the method actually asynchronous, with a coroutine or a Task. That changes timing for anything that expects the rewards to exist once InitializeRewards returns, and nothing asks for that. Since the method is private, the only caller in this file is InitializeRewards, which I'll update. I should still search the project for reflection or string-based references, just in case. I'll trim the comment to the remaining useful note: a rewardNum of 0 or less spawns nothing. Behaviour stays the same, so a test only needs to confirm that rewardNum instances appear right after initialization, and none when rewardNum is 0 or less.